When a program ends while an assessment is open for data entry, that assessment stays marked as in use, and nobody else can work on it. An administrator needs a way to see who is signed in and what each person has open. They also need to list every assessment currently marked open, with its patient and the employee who opened it, and to clear the mark on a chosen assessment. Today the administration menu offers no working way to find or release such a stuck assessment.

An assessment is marked open by putting '*' in its isinuse column, and finishing data entry clears it. If the program stops in the middle of entry, the mark is never cleared. In frmMain I want the user list, the open-assessment listing and the reset to be reachable from the menu items UserListToolStripMenuItem1, ListOpenAssessmentsToolStripMenuItem1 and menuReset. The user list only needs to show frmUserList as a dialog and dispose of it afterwards. I still need to check that frmUserList fills its empDBList the way I expect.

For the listing I query the module table for rows where isinuse = '*', ordered by qid. Each row shows the qid, the trimmed patient name (irf5a) and the abstractor in parentheses. If no rows come back, the message says "No assessments are open.". I could clear every stuck flag at once, but that could release an assessment someone is really working on. So the reset acts only on the selected assessment, CurrentQID. With nothing selected it shows an error and stops. It sets isinuse to NULL, the value I expect an ending entry to leave, using a parameterised UPDATE. Then it calls RefreshAssessmentList so the list reflects the change.

The test seeds an IRF row marked '*' for NURSE2 and an EMPLOYEE row whose CURRCASE points at that assessment. It signs in as admin and captures the user-list rows. The admin row should carry the admin's login time, and the NURSE2 row should carry the patient name and case. The test then lists open assessments, selects the patient and assessment, resets, and lists again. It pins the exact wording of both messages, an empty in-use column (subitem 6) in assDBList, and a NULL ISINUSE in the database.